In the tile-drop code of CIGameScreen, the local variables that hold the results of getBottomLeft and getBottomRight are called topLeft and topRight. This happens in three places: the two cell-shifting loops and the column-walking loop. Anyone reading the drop logic sees "top" while the code is really looking one row down, diagonally. That makes the fall direction hard to follow and invites mistakes when the code is edited. The names should describe the cells they actually hold. Drop behaviour must stay exactly as it is now.

Right now, when the cell directly below index j cannot be passed through (shouldPassthroughCell(j+the_GridSize) is false), the code asks CIGameEngine for the diagonal cells with getBottomLeft and getBottomRight. It stores them in locals named topLeft and topRight. It tries the left one first and then the right one, and each must be non-negative and passable. In the first loop, taking the right-hand diagonal also has a side effect. If the row equals topRight/the_GridSize, the cell's mType is reset to CICellType.eNormalTile. The comment there says a letter pulled diagonally from the row being cleared goes back to a normal tile. The third place walks a column. When it finds an empty tile at k, it jumps k to one of the same two diagonals.

The trouble is only the naming. The values come from functions that say "Bottom", and the surrounding logic moves things downward through j+the_GridSize. Calling them top-something tells the reader the opposite of what happens. It is especially confusing next to the comment about the row being cleared, where you have to work out which row topRight/the_GridSize refers to. There is no behaviour bug to fix here. I want the names to match the getters so the direction reads clearly.

I could also pull this repeated left-then-right diagonal choice into a shared helper, since it appears three times. I'm not doing that now. The first place has the extra eNormalTile reset on the right-hand branch only. The third place assigns to k instead of destIndex, and its fallback branch handles empty tiles differently. A helper would need parameters or callbacks to cover those differences, and that raises the risk of changing how the board behaves. Renaming to bottomLeft and bottomRight keeps every condition and assignment the same.

Edge cases stay as they are: the >=0 checks for diagonals off the board edge, the left-before-right priority, and the row comparison now written as bottomRight/the_GridSize. I'll leave the empty if block around isSpecialTile alone. It does nothing today, and filling it in is a separate decision. The "no need to check for inverted board" comments also stay as they are.

These are locals inside each block, so renaming them touches nothing outside the method bodies. The getters and CIGameManager calls are unchanged. I should still search the rest of the partial class for other topLeft/topRight locals that wrap the bottom getters, for consistency. Those would be in other files, so this edit doesn't depend on them. I also need to make sure every use in each block is renamed, including the mCellData index and the division in the row check. C# would flag any use I miss as an undeclared name.

Since behaviour shouldn't change, the existing drop tests are the check. A useful regression case puts a blocked cell under a tile, leaves both diagonals open, and confirms it falls bottom-left first. Another blocks the left diagonal so the tile takes the right one. A third clears the source row and asserts the right-diagonal tile becomes eNormalTile. A last one places a diagonal at the board edge, where the getter returns negative, to confirm the fallback still sets pathAvailable to false.